Off Windows, two things in the Windows API wrapper do not work. Borderless forms that are dragged by pressing on their own surface do not move at all. The on-screen keyboard's keys never reach the text box the user is typing into. The keyboard deliberately never takes focus, and the wrapper's current way of typing needs an active window. On Mono/Linux this leaves the custom forms stuck where they open and the touch keyboard useless. Dragging should follow the mouse until the button is released. Keyboard presses should land in this application's focused control, with Shift, Ctrl, Alt and Caps Lock respected.

Today `SendMessage(IntPtr, int, int, int)` returns `IntPtr.Zero` off Windows without doing anything. Callers that start a window drag by sending `WM_NCLBUTTONDOWN` with `HT_CAPTION` therefore get no movement; on Windows the system runs its own move loop. `keybd_event` already tracks Shift, Ctrl, Alt and Caps Lock in static state. For any other key on key-down it builds a SendKeys string from `SendKeysCode` and calls `SendKeys.SendWait`. Mono's SendKeys sends to the active window. A keyboard form that must not take focus can never be the right target that way, so the keys go nowhere useful.

For the drag, I'll handle only that one message pair off Windows. I'll resolve the handle with `Control.FromHandle` to a `Form`. Then I run a small loop of my own: record the cursor and form location, and while the left button is held, move the form by the cursor delta. Between steps I call `Application.DoEvents` and sleep briefly so the UI keeps painting. The loop has to stop if the form is disposed mid-drag. A static `moving` flag guards against re-entry, because `DoEvents` could dispatch another mouse-down that calls back into `SendMessage`. Since the message was sent rather than posted, blocking until release matches what the caller expects.

For typing, I'll drop SendKeys and deliver messages straight to the control. I need the focused control without relying on an active window. For each open form I walk down through the children that report `ContainsFocus` until I reach the one that is `Focused`. I send `WM_KEYDOWN` through the control's `WindowTarget.OnMessage`, so it goes through the control's normal message processing, key events included. I send `WM_CHAR` only when the key produces a character and neither Ctrl nor Alt is held, so shortcut combinations don't also insert text. Key-ups are ignored, as before.

`SendKeysCode` becomes a function returning the typed character, or '\0' when the key types nothing. Letters are upper-case when Caps Lock and Shift disagree. Before, only Caps Lock decided case and Shift went in as a SendKeys prefix, so case now has to be computed here. Digits, space and backspace map to their own codes. Comma and period stay the same. Minus becomes underscore with Shift. Tab, Escape and the arrows produce no character; they now reach the control only as `WM_KEYDOWN`. That should be enough for text boxes and grids, which handle navigation on key-down, but it is worth checking. Digits with Shift still type the digit. That limitation was already there and is left for later.

I don't expect other code in this file to need changes. The callers that use `SendMessage` for dragging should probably be looked at, to confirm they pass `HT_CAPTION` through the int overload. The XML comments on both methods need updating to describe the off-Windows behaviour and why SendKeys is no longer used.

Tests should press letters with and without Shift and Caps Lock into a focused text box on a shown form and check the resulting text. With Ctrl held, they should check that no character is inserted. They should check that backspace deletes and that arrows move the caret, all while another form stays active. For the drag, a caption press with the button already up should return at once without moving the form.